A plain left click inside the configuration control can set off Save, Cancel or Apply even when the user did not click those buttons. These three commands should run only when invoked on purpose, for example from their buttons, so that ordinary clicks cannot save or discard settings by accident.

Right now saveCommand, cancelCommand and applyCommand are built with CreateCommand and given MouseAction.LeftClick as an input gesture. Every other command, such as resetCommand, fitToView and fixedViewCommand, gets no gesture. As I understand WPF routing, a gesture attached to a RoutedUICommand is matched against input wherever that command has a binding. So a left click anywhere under the element that handles these commands probably triggers the command. That would explain saves, cancels or applies firing from ordinary clicks. The gesture adds nothing useful, because any button wired to the command already runs it on click through its Command property.

The smallest fix is to build these three the same way as the others, with no gesture. I keep CreateCommand itself as it is and update the member comment to say that no command has a gesture. I do not swap in a keyboard shortcut, since none is asked for. I still need to check whether any XAML or code depends on the click gesture, for example an element with no Command of its own that relies on the gesture. A test should check two things: a left click on the control's surface does not execute Save, Cancel or Apply, and clicking their buttons still does.